The explosion code in ExplodingProjectile keeps its overlap-query buffer in a field with a misspelled, singular name (`explotionTarget`). It reads wrongly, since the field holds many colliders. It also clashes with a wider cleanup of vague and misspelled names across the gameplay scripts. The field should be renamed with correct spelling and plural meaning, and behaviour should stay the same.

The field `explotionTarget` is a `Collider2D[50]` created during setup. `Physics2D.OverlapCircleNonAlloc` fills it with the colliders within `radius * scale` of the projectile. The loop then reads each entry up to `count` to get its game object. The name is misspelled ("explotion"), and it is singular for an array that holds many targets. That misleads anyone reading the loop. I'm renaming it to `explosionTargets` in all three places: the declaration, the allocation, and the overlap call plus indexing. The type, the buffer size of 50 and the query stay untouched, so the runtime outcome can't change.

The field has no access modifier, so it is private. No other class should be able to reference it, but I'll still search the project for the old name to be sure. Other scripts are getting the same treatment: `o`, `temp`, `amp`, `relik` and `walkProbability` are becoming descriptive names. No new test is needed. A compile plus the existing explosion behaviour (damage falloff, friendly-fire and self filtering) staying the same is enough to confirm it.